The league table screen no longer builds. Its Label.Create calls pass the z-index under a parameter name that the method does not appear to accept. The affected labels are the stage title, the five stat column headers, the points header, and the per-row value and player-name labels. Because of this, the UI assembly cannot compile, and the league table cannot be run or checked. Every one of those calls should compile again. Each label must keep the layering it has today: titles at 3, headers at 4 and row text at 2, each plus the small debug offset.

Today the league table code builds its labels through Label.Create with a long list of named arguments. The final one in every title and header call is zIndexDebugValue. Its value is 3, 4 or 2 plus Label.AddZIndexDebugValue(0.1f). Titles sit at 3, the games-played, wins, losses, goals-for, goals-against and points headers sit at 4, and the per-row stat labels and the player-name label sit at 2. The numbers themselves look right. The problem is the name they are passed under.

Elsewhere in the project, Label.Create is already called with zindex carrying exactly this kind of value. The versus configuration title and slider label both do so. That points to zindex being the parameter's real name, and to zIndexDebugValue being a stale name that no longer matches the signature. In C#, a named argument that matches no parameter is a compile error. So this one file probably breaks the build for the whole assembly, not just this screen. I still want to open Label.Create once and confirm the exact spelling and casing before I commit to it.

The fix I prefer is to rename the named argument at each call site to zindex and leave the values untouched. I could add an overload or an alias parameter on Label that accepts the old name. That would spread two names for one concept across the API, and the other call sites already use zindex. I could also pass the value positionally, but these calls depend on named arguments to skip a long run of optional parameters. A positional slot would be fragile and hard to read. Renaming keeps intent and values identical.

There are a few details to watch. In the two row-label calls, the z-index argument comes early, before overflowX, color and alignment, rather than at the end. Named arguments can appear in any order once the positional ones are done, so the new name can stay in place and nothing else needs to move. All eight z-index call sites in the header and title code need the same treatment, and I should search the file for any remaining zIndexDebugValue. The shared-size logic takes the minimum ActualSize across the five column headers and runs before the points label is created. It depends only on creation order, so it stays as it is. I also want to tidy the comment above it so it reads SX(60) rather than (SX)(60). The cast-style spelling in a comment is just noise, and the code next to it still uses the cast form.

This is not isolated. Other screens have the same kind of mismatch between named arguments and their callee's parameters. MatchResults passes priority where zOrder is expected and refers to MatchOutcomes members under old names. OptionsCredits uses moveSpeed, targetAlpha and fadeInSpeed. VersusConfig uses color and c where fontSize is meant, plus toY and spaceCharacter. Those need the same kind of correction for the assembly to compile, and each one needs its value kept exactly. Some of them are likely elsewhere in the project too, so a wider search for similar errors is worthwhile once this file compiles.

For verification, the main check is that the assembly compiles cleanly. A visual or snapshot check of the league table should then confirm that layering is unchanged. The title must still draw above the table background, the headers at their layer, and the row text and player names at theirs. The five column headers should still share the smallest fitted size, and the points header should keep its own size.